Validating an entity whose ShowUrl or LinkUrl is null throws an exception when it should report a normal "please enter" validation error. The mobile URL fields already treat null as empty. ShowUrl and LinkUrl should behave the same way, so a missing value produces a clean validation message instead of a crash.

In the property switch, the "ShowUrl" and "LinkUrl" cases call propertyValue.ToString() directly. A null value therefore throws before the string.IsNullOrEmpty check can build the "请输入…" SEMObjectValidationError. The existing comment admits this and notes that the mobile cases below treat null as empty. The fix is to follow that same pattern: turn a null propertyValue into string.Empty before the emptiness check. Null then takes the same path as an empty string and gives the same error text from GetPropertyText.

I would rather not catch the exception or add a separate null branch with its own message. Either would duplicate the error construction and drift from the mobile cases. Since null will be handled, the old comment must be reworded to match. Tests should check that a null and an empty ShowUrl/LinkUrl each give exactly one "please enter" error with the right propertyName, and that valid URLs still reach the later checks unchanged.